After a stage table (Stage, StageReward, Area or InfiltrateStage) is released to free memory, the next lookup no longer finds its rows, even though the shipped data is unchanged. Each table should be read again on its next use, so releasing them after use stays workable.

In the load switch, the Stage, StageReward, Area and InfiltrateStage cases convert their object[][] rows and then add the table name to keys. That list probably marks a table as handled for good, so the raw json is dropped or never converted again. But these four tables have Release methods that throw away the converted data. Once a release has run, the next Get has nothing to work from and the row comes back missing. I'll stop adding these four to keys and leave a comment saying why, so nobody adds the keys.Add back. I could instead make each Release method undo the mark in keys. That spreads the fix over four methods and leaves the same trap for any later table that gets a Release, so I prefer fixing it at load time.

The cost is that the raw json for these tables probably stays in memory. I accept that, since it is what lets them be converted again. The other cases keep their keys.Add. I still need to check how keys is used elsewhere to be sure that nothing else relies on these four being in it. A test should load each table through its Get, call its Release, fetch the same row again and check a real field from the shipped data. Examples are firstRewardId on stage "111" and worldMapPrefabName on area "11".